The script editor's completion and navigation support has several small bugs. Keyword highlighting can get stuck in an updating state. A failed API assembly load leaves a half-filled type set cached for that API version. A caret restored past a line's end lands one character short. Snippets in nested folders get the wrong folder path. Tooltips for wrapped type items show no documentation. Inside string literals the editor misreads quotes and escapes. The snippet type prompt never opens. Parameterless overloads never replace overloads with parameters. Each of these should behave as its comment says.

I'll start with the state and caching bugs. In the keyword-refresh path, `language.IsUpdating` is set to true before two early returns: a missing or non-dynamic `DefaultState`, and missing pattern groups. Any of those returns leaves the language flagged as updating. Setting the flag only after all the lookups succeed fixes that, and the clearing and filling that follow stay as they are. The API object set for a version goes into `APIObjectMap` before it is filled. If `assembly.GetTypes()` throws, that empty set stays cached and is returned from then on. I'd rather not restructure the caching. Instead I'll catch around `GetTypes`, remove the entry for that version, and rethrow so callers still see the failure. The comment needs to say the entry is removed on failure.

Next are the position bugs. When the saved caret column is past the line's length, it is clamped to `Length - 1`, which is one short of the end. An empty line even gets -1. Clamping to `Length` puts the caret at the end of the line. In the snippet-folder helper, the guard compares `snippetPath.Length` with `rootPath.Length`, but `path` is the directory. A snippet sitting directly in the root gets past the guard, and then `path.Substring(rootPath.Length + 1)` runs past the end. The guard should compare `path.Length`.

For the tooltip, the tag is probably stored as `Tuple<object, ScriptTypeInfoTag>`, so the current cast to `Tuple<Type, ...>` never matches. I still need to confirm where those tags are built. I'll cast to the object tuple and take `Item1 as MemberInfo`, so a non-member payload is simply skipped.

The call-detection check cuts the line at the caret and then looks at what comes after the offset. That is always empty, so the test after the caret never does anything. I'll read the whole line and pass only `line.Substring(0, offset)` to `Reduce`. That keeps the operator regex applied to the text before the caret, as now, while the text after the caret becomes visible to the later check. In the backward quote scan, the escape test for '"' looks at `testIndex - 1`. According to the comment, the '\'' branch looks at `testIndex`, so I'll match that: `testIndex < 0 || test[testIndex] != '\\'`. I should confirm that the '\'' branch uses exactly that form. The "inside a string" test uses `&&`, which requires both quote kinds to be open at once. It should be `||`.

`ParseToLine` recurses once per line above the caret, so a long file means deep recursion. I'm keeping its signature. `GetLine` will loop from 0 to `lineNumber` and call it for one line at a time, passing `i + 1` and `i`. The stacks and ref flags already carry state across calls, so the results should match. I'll update the doc comment. I still need to check that `ParseToLine` stops after `currentLine` reaches `line` and doesn't recurse again.

In the completion trigger, `CodeSnippets.IsActive` is part of the guard that returns early. That makes the branch which prompts types for an active snippet unreachable. I'll move the snippet check after that branch. The overload filter requires the same `method` to have both nonzero and zero parameters, so it can never be true. The intended test is that `methodWithParms` has parameters and the new `method` has none.

Tests should cover these cases:
- `IsUpdating` stays false when the pattern groups are missing.
- After a throwing `GetTypes`, the next call retries the load.
- A caret clamped on an empty line lands at column 0.
- A root-level snippet yields null.
- A quote preceded by a backslash is treated as escaped.
- Text inside single quotes is skipped.
- Bracket state is the same for a file of many lines.
- The snippet type prompt appears.
- A parameterless overload replaces one with parameters.